When several views request the same thumbnail at once, they share one download. If the first caller's cancellation token fires, the shared download is cancelled for everyone else as well. One caller giving up must only affect that caller, and the others should still get their image.

The method returns a cached bitmap right away on a hit. Otherwise it puts a Lazy in `_inFlight` keyed by `key` and runs `DownloadAsync(k, url, ct)`. The token captured there belongs to whichever caller got there first. Every later caller with the same key awaits that same task. So when the first caller cancels, for example because its view scrolled away, everyone waiting sees a cancelled task. I could pass each caller's token into a per-caller download, but that loses the de-duplication.

Instead I will always start the shared download with `CancellationToken.None`. Each caller then waits on its own continuation, created only when `ct.CanBeCanceled`. Callers with a token that can never cancel get the shared task directly. The continuation uses `ExecuteSynchronously` and `TaskScheduler.Default`, and `t.Result` passes a shared fault on as an exception.

A test should start two requests for the same key, cancel one, and check that the other still gets a bitmap and only one download happens. I still need to check that `DownloadAsync` removes the key from `_inFlight` when it finishes.